The filter object's end dates for entry, payment and creation cannot say "not set". An empty one probably ends up as a real date and skews searches and scheduled sends by payment range. Unset dates should mean no bound, and set dates should filter exactly.

Today FechaEntradaFinal, FechaPagoF and FechaCreacionF are plain DateTime on an object that otherwise carries filter values as strings with empty defaults, such as PaymentYear, EntryYear and Value, or as -1, such as PedimentoType. An unassigned end date therefore holds DateTime's default. Code that builds queries from this object probably cannot tell "no end date" from a real one. A scheduled IEF send given a payment range (for example 02/12/2026 to 04/12/2026) should send only the pedimentos paid within it. I could keep DateTime and treat MinValue as a sentinel, like the -1 on PedimentoType. But that spreads magic-value checks everywhere, and making the three properties nullable states the intent directly.

Every reader now has to be checked. Comparisons, ToString formatting and SQL parameter binding need HasValue/Value or a DBNull fallback, or they will not compile or will behave differently. Assignments from date pickers should leave the property null when the picker is empty. A test should pin the range: with both payment bounds set, only pedimentos paid inside them are sent, and those paid earlier are not.